While a bud is ripening on the tree, its saved end time slides earlier on every frame. The countdown and the stored end time both move back by the frame time, so the finish moment kept in the save no longer matches when the bud was really meant to be ready. The next start of the game reads that end time, so a reload can make a bud ripen too early. The saved end time should stay exactly where it was set while the live countdown runs. The bud should still keep ripening normally, for example when a speed-up purchase fails for lack of suns.

Right now UpdateTime has four nearly identical blocks, one per fixed slot. For any ripening bud with time left, each block lowers FTimeCount by Time.deltaTime and also lowers FTime by TimeSpan.FromSeconds(Time.deltaTime). It then writes the model back into SaveGameManager.SaveDataGame.ListFlower and refreshes the label and fill bar. The summary comment even says FTime is moved back so the saved end time "stays in step with the countdown".

That reasoning is wrong. FTime is an absolute end moment, and FTimeCount is the remaining duration. As real time passes, the remaining duration shrinks on its own, but the end moment does not move. Subtracting deltaTime from FTime counts each frame twice: once because the wall clock advanced, and again because the end was pulled earlier. The load path probably works out the remaining time from FTime against the current clock, so after a restart the bud would come out ready early by roughly the time already spent watching it. The same drift would likely throw off the background catch-up that measures time spent away.

The fix is simply to stop touching FTime in all four blocks. FTimeCount keeps counting down, and the model is still copied into the save each frame. I also want to rewrite the summary comment so it says the end time stays fixed. I considered recomputing FTimeCount from FTime and the clock each frame instead. That is a bigger change to the display path, though, and it is not needed to stop the drift. Anything else that writes FTime, such as the speed-up or collect flows, can keep setting it on purpose. Only the per-frame tick must not move it. All four slots need the same edit, or one slot would keep drifting.

A test should pin down that the end time survives frames running. The MenuTests case where speed-up fails for lack of suns is a good fit. It seeds a save with one ripening bud and reads its FTime before the run. Then it waits several seconds, tries to buy, and sees UINoCoins open. At the end it asserts that SunCoin and FStay are unchanged and that ListFlower[0].FTime still equals the seeded value exactly.